The Advanced FWD/DND dialog's internal and external kind lists stop at Do Not Disturb. Because of that, an extension whose forward type is "FWD after Delay" cannot be shown or chosen there. Both lists should offer every forward kind the main screen knows, in the same order and with the same texts, so the dialog and the screen's FWD/DND line agree.

Today the dialog's constructor builds its own array of six CConstant texts, from FS_NOFWDDND through FS_DONOTDISTURB, and puts it into both cbInternal and cbExternal. It then selects (int)m_Info.intType by index when intFwdStatus is set, otherwise index 0. That index only works if the combo order matches the type values. The screen's FWD/DND line already gets its texts from CExtensionSetting.FwdTypeTexts, so the dialog keeps a second copy that drifts. The call-delay kind comes after DND and has no entry here. A type of that value would index past the end, which probably throws on SelectedIndex.

Rather than append the new constant to the dialog's local list, I'll make FwdTypeTexts internal and call it from the dialog. That way one list defines the order for both places, and its doc comment should say so. FwdTypeTexts itself gains FS_FWDCALLDELAY, which needs to exist in CConstant. The dialog test that pins the combo items has to expect seven entries ending with FS_FWDCALLDELAY. A test that opens the dialog with the delay type preselected would also be worth having.